Printing a sequence from the sequence editor (frmAutoSequence) fails on a machine where the current user has no ControlPanel\Volume registry key. Where the print does run, the command text for RS-232-triggered steps is not the step's own command. Printing should work on a fresh profile and show each step's configured command, since these printouts document the test setup.

At the start of the print routine, frmAutoSequence opens ControlPanel\Volume with OpenSubKey and a leading backslash, then calls SetValue("Screen", 1) on the result. OpenSubKey returns Nothing when the key is absent, so a fresh profile probably fails right there. I could check for Nothing and skip the flag, but the flag is supposed to be set during the job and cleared to 0 on both exit paths, so skipping it is wrong. CreateSubKey without the leading backslash creates the key if it is missing and returns it writable, which is what the later resets need. frmRunSequence gets the same fix so both screens behave alike.

In the two places that print the RS-232 command, the code splits SequenceStep(23) on Chr(3). The rest of each block reads the current step's fields from TempArray, so field 23 should come from there too. SequenceStep probably is not the current step's field list. The padding to five entries and printing only the first entry stay as they are.

A test should delete the registry key first and print a sequence that has an RS-232 step whose field 23 is "SETPOWER 40" followed by Chr(3) separators. It should check that pages come out with no exception, and that the printed command is SETPOWER 40 where this can be read back.